The "remove the one-time code" command is offered even for items that have no one-time code. This makes it look as though there is something to remove. It should be available only when the item actually has a code, the same as "replace the one-time code".

Right now `removeTotp` is routed with `PaneOutOfEdit` as its target resolver. That means any detail pane that is out of edit mode becomes the command's target, whether or not the item has a TOTP. `replaceTotp` is stricter. It resolves a target only when `PaneOutOfEdit()` gives a detail with `CanAddTotp` false, which here stands for "the item already has a code". Remove carries the same precondition as replace, so the fix is to give it the same resolver, wrapped in a lambda. I could push the check into `BeginRemoveTotpCommand`'s own CanExecute instead. But the routing layer is where replace already makes this decision, and keeping both there keeps them consistent.

Edge cases: when no pane is out of edit mode, both commands still resolve to null. A test should check three things. Remove is unavailable for an item with no code. It becomes available once a code exists. It matches replace in both states.